On the search results page, clicking outside the category buttons can be taken as a category choice: the results clear, the loading text appears and a category request goes to the host. Only the category bar's buttons should switch category. Clicks on results, the More button or elsewhere must not reset the search.

The search page script binds its category click handler to every element matching `[data-category]` in the document. Each click calls `window.setCategory` and posts `category:` plus that element's value. But `setCategory` itself writes `document.body.dataset.category`, so the body carries that attribute too. If the markup gives the body, or any other non-button element, a `data-category` when the script runs, it gets the same onclick. A click on a result card or on More then bubbles up, re-selects the current category, wipes `#results` and sends another category message. The handler has to be bound only to the real buttons.

The fix is to scope the query to `#categories [data-category]`, the container that holds the buttons. I'll check that every category button sits inside that element. The active-class toggle in `setCategory` still matches all `[data-category]` elements, so it always puts `active` on the body, whose value it has just set to the same one. I'll look at whether any style reacts to that. A test should click a category button and expect `category:<value>` to be posted with its active state updated. It should also click a result and `#more`, and expect no category message and no cleared results.